Saved column widths and column settings are applied only to the first DataGrid that loads under a given layout key during a process. If that view is closed and reopened, or another grid with the same key appears, the new grid comes up with default widths and columns and ignores the user's saved layout. Each new grid instance should get the saved layout once, and reloading the same grid must still leave the user's live changes alone.

Right now the Loaded handling uses _restoredKeys and _colKeys as the guards. Both are HashSets of grid keys that live for the whole process. Once a key has been through RestoreWidths and ListColumnSettings.Apply, every later grid with that key skips both steps. The aim was to stop a reload of the same grid from resetting widths the user just dragged. Because the guard is keyed on a string and not on the grid, a freshly created grid is treated as if it had already been restored.

I want to track grid instances. A ConditionalWeakTable<DataGrid, string> fits. It holds grids weakly, so closed views do not leak, and it tells me whether this exact instance has loaded before. I'll compute firstLoad once and record the grid, then gate both the restore and the column-settings step on firstLoad. I'll keep adding to _restoredKeys and _colKeys, because other code may still read them; that needs a look. The doc comment has to change to describe per-instance behaviour. Tests should check two things. Unloading and reloading the same grid does not reapply widths. A second grid with the same key does get the saved widths and column settings.